The window procedure in this file checks Windows messages and raw-input info requests against bare hex literals: 0x00FF for WM_INPUT, 0x001C for WM_ACTIVATEAPP, and 0x20000007 for RIDI_DEVICENAME. Only comments explain what these numbers mean, so the code is hard to read and easy to get wrong when copied. I want these checks to use named values that say what they stand for, matching the cleanup of other magic numbers in the project. Behaviour must not change. Raw input handling and activation forwarding should work exactly as they do now.

Today the message handler compares Msg with 0x00FF to catch WM_INPUT and with 0x001C to catch WM_ACTIVATEAPP. The raw-input branch reads the report through MainPage.Functions.GetRawData and then calls MainPage.RawHIDInput.GetRawInputDeviceInfo twice with the command 0x20000007. The first call gets the buffer size and the second fills the buffer. Only the comments above each block tie these numbers to their Win32 meaning. The project is also to swap literals for named constants elsewhere, for example moving the 1440 record limit and the 44-byte EEPROM size into ProjectSettings. This file should follow the same pattern.

These are Win32 API values, not project tuning settings, so I will group them under MainPage.Win32Sets rather than put them in ProjectSettings. I still need to check whether Win32Sets already has WM_INPUT, WM_ACTIVATEAPP and RIDI_DEVICENAME, or whether I have to add them. Their types must fit the comparison with Msg and the command parameter of the GetRawInputDeviceInfo P/Invoke, so no cast is needed and no overload changes. RIDI_DEVICENAME probably needs to be uint to match that signature. I should also search for other places that use these same literals.

This is a pure rename, so the thing to pin down is that the values are the same: WM_INPUT equals 0x00FF, WM_ACTIVATEAPP equals 0x001C, and RIDI_DEVICENAME equals 0x20000007. A small assertion test on the constants would catch a typo. Beyond that, I can check by hand that raw reports are still routed by device name and that ActivateApp still runs on activation.